The month/year date selector misbehaves when the chosen month or year falls outside the calendar's minimum or maximum date. The month and year shown are pushed back to the limit's, but the date itself can end up not matching what is shown. When the choice is out of range, the date should go to the limit, with the month and year following it.

Both handlers (for the month combo and for the year) build nuevaFecha and clamp its day to the last day of the month. When nuevaFecha falls below calendario.MinimaFecha or above MaximaFecha, the code only writes comboMeses.SelectedIndex, and in the year handler also textoAnyo.Value. It then relies on those writes re-entering the handlers to set the date. That is fragile. If the combo already holds the limit's month, setting SelectedIndex probably raises no change, so the date is never set. If the limit falls mid-month, the re-entered handler keeps the current day, can still land outside the range, and resets the combo to the same index again. In the year handler, the month is set before the year, so the first re-entry runs with the old year and can go out of range once more.

Rather than juggling the order of these indirect writes, I assign this.Fecha = MinimaFecha or MaximaFecha directly. Fecha already carries the month and the year along, so the date is exact and the controls follow it. I still need to check whether the Fecha setter guards against the handlers re-entering; the re-entered nuevaFecha should be in range by then, but that needs confirming. A test should drive the combo and the year past each limit, starting from a date such as 31 January, and check that Fecha equals the limit and that both controls show its month and year.